Messages sent through the service shell's message streams can be misread when the underlying transport, such as a pipe, returns fewer bytes than a read requests. Reading should reassemble complete messages regardless of how the wire splits them, and the round-trip tests should exercise this.

The `RoundTrip` test helper writes a message through `OutputMessageStream` into a plain `MemoryStream` and reads it back. A `MemoryStream` always fills a read as far as its data allows, so the tests never see a short read. A real pipe can return part of a block. The reading side probably assumes one `Read` call delivers everything it asked for, and it needs to keep reading until the block is complete. That fix belongs in the input stream code, and I still need to look there.

To cover this in the tests, I'll replace the wire with a small `MemoryStream` subclass whose `Read` caps each call at 1000 bytes, and add a comment explaining why. A subclass is less work than a separate pipe fixture and keeps the tests deterministic. Every existing round trip then covers short reads. Messages longer than 1000 bytes should come back byte-for-byte. The existing trailing-bytes assertion also checks that the reader doesn't consume past the end of the message while looping.